A SAML 2.0 attribute statement can still be changed after it has been made read-only, because its encrypted attributes, and the attributes they carry, stay writable. A statement that holds both plain and encrypted attributes can also be serialized, and it comes out wrong: only the plain attributes are written and the encrypted ones are lost. Freezing should cover everything, and serialization should refuse a mixed statement the way reading does.

Today MakeReadOnly freezes each plain attribute and then the attributes collection, but it leaves encryptedAttributes alone, including the Attribute inside each Saml20EncryptedAttribute. The fix mirrors the existing loop: make each encrypted entry's Attribute read-only, then freeze the encryptedAttributes collection, all before isReadOnly is set. CheckObjectValidity only rejects a statement with no attributes at all. WriteXml writes plain attributes when there are any and otherwise falls to an else branch that writes the encrypted ones. Its comment relies on ReadXml never filling both, but a caller building a statement in code can fill both. The encrypted ones are then silently dropped.

I could make WriteXml write both kinds, but the comment says ReadXml enforces one kind only, so writing a mixed statement would produce output this class refuses to read back. Throwing InvalidOperationException in CheckObjectValidity keeps the two sides symmetric. I also update the WriteXml comment to name the new check. Tests should pin three things. After MakeReadOnly, adding to encryptedAttributes fails, and so does changing an encrypted entry's Attribute. Writing a statement with both kinds throws with the new message. Writing an empty statement still throws.